DynamicProperty treats field names as case-sensitive. Setting "Interval" and then reading "interval" gives null, or creates a second field. Callers that spell a field name with different casing lose or split values. Field names should match regardless of case, so that Interval and interval refer to one field.

DynamicProperty keeps its run-time fields in a private Dictionary<string, object> named _members. It is built with the default comparer, so keys are compared ordinally and case matters. Reading a member through TryGetMember looks up the binder's name, so a different casing misses and gives null. Setting a member probably adds a separate key instead of overwriting. Every lookup goes through this one dictionary, so the cleanest fix is to build it with StringComparer.OrdinalIgnoreCase. Normalising names in each override is the alternative, but it is easy to miss one path and it changes the stored key text. I choose ordinal over culture-aware comparison so that matching does not depend on the current culture.

The class is [Serializable]. I still need to check how the dictionary comes back after deserialisation and whether the comparer survives. Any code that enumerates member names will now see whichever casing was set first. I also update the summary comment to state the new rule. Tests should cover three things: setting "Interval" and reading "interval" returns the value; setting under two casings leaves one entry holding the last value; and an unset field still reads null.